When a patient's settings object is replaced, later edits inside the new settings don't mark the patient as changed. Those edits can then go unsaved. Separately, requesting the patient image URI throws when the patient has no image record. It should return null, as the other image members do.

Right now the Settings setter assigns the incoming object to _patient.Settings and calls OnChanged once. It never hooks the new object's change notification back to the patient. The assignment itself flags a change, but any edit made afterwards inside the replacement settings is invisible, so the patient can look clean when it isn't. The fix is to call SetOnChanged(OnChanged) on whatever object ends up assigned. That call would blow up on a null value, so I'll substitute a fresh DBSettings when the value is null. That keeps Settings non-null for callers, which seems better than storing null and guarding every reader. Whether the old settings object keeps a reference to OnChanged still needs a look, though it probably doesn't matter much.

GetPatientImageUri calls GetURI on _patient.PatientImage with no null check. The other image members treat a missing image as null, so this one should do the same. Tests should cover three cases. First, editing a replaced settings object sets the patient's changed state. Second, assigning null to Settings produces a usable settings object. Third, GetPatientImageUri returns null when there is no image.